The end-to-end run of the TorreLin backend covers some jobs but not the chat closing job, the phonebook files in the provisioning folder, the licence refresh or the voicemail clean-up to FTP. These need their state prepared before the process starts and undone afterwards, so that they get tested too.

TorreLinRun sets up everything before launching the process with dotnet exec: parameters, objects, event log rows for 40 days and 1 day back, and the mail and download listeners. Dispose stops the process, then shuts down the listeners and the inbox. The new jobs need their own setup: queue chats idle for different lengths of time, a phonebook extension, the multi-company mode switched off, the licence refresh time deleted, and an old heard voicemail. Putting all of that into the already long constructor would bloat it. So I make the class partial and add a PrepareMore(mailDown) hook in a separate file. It runs after the event log rows and before the ProcessStartInfo is built, so the backend reads that state at startup. It takes mailDown because the voicemail files are only written when mail is up.

On teardown, CleanUpMore runs after the process is stopped and disposed, so the backend no longer touches what it removes. It runs before the listeners stop. It probably needs to restore the saved MULTICOMPANYMODE and delete the chat rows. The tests should check three things: only the idle chat gets closed, the phonebook files show the extension in both name orders, and the old voicemail arrives on the FTP archive.